The engine tests and the wizard job tests each build their own near-identical dictionary of module keys for an item in ws\MyFw\MyMod.m. The two copies can drift apart, and the wizard copy adds a "company" key that other callers never set. Both test classes should share one way to get these keys from the test workspace.

Right now EngineTests has a private InterfaceDico(ws, exposedIn) that hard-codes the set to "CATInterfaceCPP" and the item to "CATIMyItf". WizardJobTests has a private static ModuleDico(ws, set, item, headerFolder) that builds the same seven keys: NAME, HEADER_PATH, MODULE_NAME, MODULE_PATH, prjname, PROJECT_NAME and prjpath. It also adds "company" = "ACME". The path values among these come from the Workspace, through Root and ModuleLocalDirectory("MyFw"). So the natural home for the helper is the Workspace test class, as an instance method taking set, item and headerFolder. That is better than a shared static helper class that still needs the workspace passed in. It returns a fresh Dictionary each call, which matters because the tests mutate it.

I am dropping "company" from the shared version so it matches what the engine tests have always used. That needs a look: no wizard test should depend on a company substitution. If one does, it can set dico["company"] itself. Workspace needs the System.Collections.Generic using. Every call site in both test classes moves to ws.ModuleDico(...), and the tests themselves stay otherwise unchanged and should keep passing.